The game's sound ignores the options screen. Moving the music and sound sliders changes nothing: the location ambient, the GUI clicks and the villagers' work sounds keep playing at their default loudness. The ambient and music should follow the music slider, and the GUI and in-scene sources such as a man's axing should follow the sound slider. A change should take effect as soon as the options are applied. The tools test should also cover this, so that players who turn the music down or off are not surprised by a village that stays loud.

Today SoundManager plays the ambient, music and GUI tracks through a lazy static `Use` property. That property creates a GameObject with a SoundManager when none exists yet. Nothing in it reads Control.volumeMusic or Control.volumeSound. PlayGameScene sets clip, loop and delay on scene sources such as the men's audio, but it never sets a volume. So the options sliders have no audible effect. I'll add an Update to SoundManager that sets ambientSource and musicSource to volumeMusic * 0.01 and guiSource to volumeSound * 0.01 every frame. That keeps them right whatever path changed the options, without hooking into Control. PlayGameScene will set the source's volume from volumeSound when it starts a track.

The lazy `Use` creation would now leave a manager that updates volumes on its own. I'll drop it and rely on the scene's SoundManager through `use`. Tests that build only part of the scene still need one, so the test statics will make a SoundManager on each EngineHost restart. ToList also has to ignore a null source instead of adding it to the list. CorrectTrack should map GameMusik to the location ambient the same way it maps GameAmbient. That way the music source plays the location track too.

In ToolsTests, reading fields off `Object.FindObjectsOfType(...)[0]` is fragile now that a manager may be created per restart. I'll add a small internal static helper that reads SoundManager's private static `use` and then the named source field. MineTests can reuse it to check that the ambient is back to AmbientLocation1 after the mine. The test should set the Control's option sliders to 0.5 and 0.2, with UpdateInfoOptions stepped for each, then run a frame. It should assert an ambient volume of 0.5 and a GUI volume of 0.2. It should also assert that a man's axing clip started through VolMan gets 0.2 even while muted. That last check pins the per-source volume separately from the mute the obelisk applies.